Helper-mode skill effects are drawn to their render target through the phase constant PHASE_SKILL_CHARGE. That name says which skill phase we are in, not which render layer the sprite goes to, and in one place a bare number is passed instead. It is hard to tell which layer an effect really lands on, and easy to pick the wrong one when adding skills. Every call that brings a helper's effect or sprite to the front should name its target layer explicitly, so the intent is clear. What appears on screen should not change.

In this partial class of GameCharacter, several skill routines call SetRenderTarget with PHASE_SKILL_CHARGE. Examples are the "Open" effect set up at the start, the item-drop effect offset by 200 on x, the second effect sprite built before the AnimPrefabs path is put together, and the two f_helper branches that reset rotation and set scale. Mostly this happens when the character is acting as a helper. The comments elsewhere ("応援の場合は前面に出す") say the goal is to bring the effect to the front. Passing a skill-phase constant mixes two meanings: the value happens to pick a render layer, but nothing in the name says so. Another call site passes a literal 8 for the attack layer, which shows the same problem without even a name.

My fix is to pass Define.RenderTarget.GAME_OBJECT_FRONT at every one of these sites. This file and its sibling skill files all point to that enum. I considered a local alias like a FRONT_LAYER constant in GameCharacter, but the other skill files would each need their own copy. A shared enum under Define makes the render layer a separate concept from the phase state machine. It also lets the SetRenderTarget overloads type-check their argument instead of taking any int.

Every call here must produce the same result as before, so GAME_OBJECT_FRONT has to resolve to the layer PHASE_SKILL_CHARGE used to select. I still need to check the SetRenderTarget signatures on AnimationSprite and the character sprite. Some call sites in other files pass a second true argument and the ones in this file do not, so both forms have to accept the enum. The other skill files change in step, including the random-active-skill code where the literal 8 becomes GAME_OBJECT_ATTACK. PHASE_SKILL_CHARGE keeps its meaning as a phase value wherever it drives phase logic. I should search for any remaining SetRenderTarget calls that still pass a phase constant or a bare number, so none get left behind.

This is not a behaviour change, so a test should confirm that helper-mode effects render at the same depth and in the same order as before. That covers the helper "Open" effect, the drop effect, and the second effect sprite in the multi-hit routine, each checked against the old layer ordering. A simple check that the enum values match the layer indexes the renderer expects would catch a mismatch early.